When a central stringer has no top plate (S_FIX_PLT_HT_FLG-2 is off), no standard reference points are set for its top end. The output then lacks usable positions for that end. Without a plate, the points should sit at the middle of the stringer's top end and to the right of the top view, as the plate would have placed them.

Right now the main drawing sequence calls Dessine_Platine_Haute only when ColParams("S_FIX_PLT_HT_FLG-2") is 1. When it isn't, nothing fills Std_Pt_HautMil_El or Std_Pt_Haut_VD, so the STD2 entry carries unset points. I add an Else branch right there, not inside Dessine_Platine_Haute, because that routine is about drawing the plate and is skipped entirely without one. Std_Pt_HautMil_El is set at Pt_Fin_Lim_Plt_Ht's X and Z, with Y halfway between Pt_Fin_Lim_Plt_Ht.Y and Pt_Fin_Lim_Plt_Bs.Y. Std_Pt_Haut_VD is that point shifted by Prof_Lg + 300 in X.

The bottom end needs the same fallback in the bottom-plate routine, using the first ColElLFfoul element. The offset code for the last piece also reads the wrong flag, S_FIX_PLT_HT_FLG, when it should read S_FIX_PLT_HT_FLG-2, so that needs fixing too. Tests should check the STD1 and STD2 coordinates to within 0.001. They should also cover the case with a bottom plate but no top plate.